Several things the player has are lost when the studio is saved and loaded again.

A research running in the lab, or finished but not yet collected, disappears. A film being shot loses its fame point bonus. Money or movie magic still flying from a reward pop-out to its counter is not counted. The save also records nothing about when it was made, so the game cannot tell how long the player was away.

A reload should bring all of these back as they were. It should also know the time away, because time goes on while the game is closed.

Today the save state only knows two jobs per building. BuildingSaveInfo carries Scripting and Shooting. RestoreJobs restarts only those two, so a lab that is busy gets no record and comes back idle after a load, and the movie magic spent on the research is gone. The shooting record keeps the crew, sets, script, budget and times but not the hangar's FamePointsBonus. RestoreJobs calls SetParamsForStartCast and the bonus is lost. The studio block writes g.money and g.movieMagic as they stand. Rewards from a pop-out sit in g.extraMoney and g.extraMovieMagic until their animation lands, so a save taken in that window misses them. Nothing in GameSaveData says when it was written.

For the lab I want to save what identifies the job, not the card effect object: the card id, the research type, the time left and the full time. On load I rebuild the effect with Utils.CreateResearchedCardEffect and call StartResearch on the lab. I save whenever lab.isBusy is true and a CardEffect exists, and I clamp the time left at zero. That way a finished, uncollected research is stored too and should come back waiting to be collected. On restore I look for the ResearchLabStage including inactive children, as the level object may not be active yet. The times go in through Mathf.CeilToInt, so a fraction of a second left still counts as unfinished. The JSON side needs the new fields. An unknown type name should fall back to a default instead of failing the whole read. The fame bonus is a plain int on the shooting record, set back on the hangar right after the shooting restarts.

For the extras I add them into the saved Money and MovieMagic. This is only right if extraMoney and extraMovieMagic move into the counters when the pop-out lands and are not also credited some other way. I still need to check that the landing code drains them, so a reload never counts them twice.

For the time away I stamp SavedAt with UTC Unix seconds when the state is built. On load I compute the gap into a settable SecondsAway. It is clamped at zero so a clock set back does not give negative time, and it is zero when SavedAt is missing. Older saves have no savedAt field, so the parse leaves it at 0, which reads as "unknown" and not as fifty years away. I store it as a string in the JSON because a number node would probably lose precision on a long. What spends SecondsAway on running timers still needs a look elsewhere. Here I only provide the value.

While in the load path: it clears SaveData, Error and GameDataWasLoaded but leaves _savePending alone. A save requested just before a reload never ran, and a stale true flag would probably suppress or confuse the saves that the new load's events trigger. So I reset it there.

Tests should pin down a few things. Starting a research charges movie magic, and the saved building then carries the card id and type. The saved MovieMagic reflects the charge. A research sped up to finished still saves and comes back with its check mark. A shooting's fame bonus survives a save and load. A save taken while a reward is flying includes it once. SavedAt round-trips, and a save without it yields zero seconds away.